The host database does not give comparison results a proper place to live. Only the group member table is set up by the early migration, and it is set up like the plain keyed tables. There is nothing for the groups themselves or for the matched pairs. The comparison module now reads and writes groups, members and pairs through the host's database context. So a freshly created database needs all three tables with the columns the module expects, and rolling the migration back needs to remove them.

This migration keeps a KeyedTables array that Up probably walks to create simple tables keyed by an Id, and that Down drops alongside a list of explicitly created tables. ComparisonResultGroupMembers sits in that array today, so it likely ends up with no GroupId, ResourceId or IsSuggestedPrimary. There is no ComparisonResultGroups or ComparisonResultPairs table at all. GaltevelDbContext is about to implement IComparisonDbContext and expose DbSets for all three models. On a new database, the first query against them would then hit missing tables or columns.

I'm taking ComparisonResultGroupMembers out of KeyedTables and creating all three tables explicitly, next to ArtifactConsumers, with the same Sqlite autoincrement Id and a named primary key. Extending the keyed-table helper to take columns would be more general, but the explicit CreateTable calls already used in this file are clearer and match the column types of the models. Groups get ResourceId, and members get GroupId, ResourceId and IsSuggestedPrimary. Pairs get GroupId, Resource1Id and Resource2Id. None of these is nullable, matching the non-nullable ints and bool on the records.

The member model also carries PreferenceScore and SizeBytes, but those belong to the AddComparisonPreferenceScoring migration. If I create them here, that later migration would try to add columns that already exist, so I'm leaving them out and noting why in a comment. I'm adding no foreign keys, which keeps the drop order in Down irrelevant. Down now has to list the three new tables, or a rollback leaves them behind. The member table must not be dropped twice, and it won't be, because it leaves KeyedTables. Databases that already applied this migration won't pick up the change. I still need to check whether any exist and whether the model snapshot needs updating to match.

A test should run the migrations on an empty SQLite database and check several things. All three tables should exist. Members should carry GroupId, ResourceId and IsSuggestedPrimary, and should gain PreferenceScore and SizeBytes only after the later migration. Inserting and reading each entity through GaltevelDbContext should work. Migrating down should leave none of the comparison tables behind and raise no error about a missing table.